After someone activates a new account, the activation page sends them to the login page with both their email and their new password in the address (`/Login?u=…&p=…`). The login page then reads the password back out of the address to sign them in automatically. The password should not appear in any address. It ends up in browser history, in the web view's URL and anywhere addresses get recorded, and in two places it isn't even escaped. The automatic sign-in after activation must keep working on desktop and on iOS/Android. Only the email may stay in the address.

Today the activation page builds the login address from `signupEmail` plus `&p=` and `iS.Password` in three places: the main activation path after the 1200 ms delay (branching between mobile and desktop), the later path around the spinner, and `testQuickLogin`. Only the first escapes the password with `Uri.EscapeDataString`. The other two concatenate it raw, so a password containing `&`, `+` or `#` probably arrives mangled. On the other side, the login page parses `p` out of the query string into `passwordPassed`, and `ExecuteLoginAuto` signs in with that and `usernamePassed`.

I want the email to stay in the address, since the login page already relies on `u`, and the password to travel in memory instead. The obvious alternatives the code suggests don't fit well. A scoped service would be the usual Blazor way, but the desktop branch navigates with a forced full reload. As I understand the web view's behaviour, that starts a new scope and would drop the value. Putting the password in local or session storage would just move it somewhere else that persists. So I'll add a public static `passwordPassed` on `Activate`, set it to `iS.Password` right before each of the three navigations, and drop `&p=` from all of them. That also removes the unescaped cases.

The login page then needs a `using` for the Admin pages namespace. In place of the query parse, it reads `Activate.passwordPassed`. I'll guard that read so it only takes effect when `usernamePassed` is already set from `u`, so a stray value can't sign in without a matching user name. It also has to null the static immediately after taking it. Otherwise any later visit to the login page in the same process would try to sign in again with a stale password. The empty-string check stays so an empty value is ignored. The summary on `ExecuteLoginAuto` should be updated to say where the password now comes from. Old links that still carry `p` will simply be ignored, which is fine because nothing should produce them any more.

One edge case is that a static is shared across everything in the process. That is acceptable here because the app is a single-user web view and the value lives only for the moment between activation and login. Clearing it on first read keeps that window short.

The test should drive the whole hand-off in bUnit. It renders `Activate` with an activation address carrying u, p (phone), t, b, f and i, and stubs the API routes it calls (the uniqueness check, temp email, company creation, folders, staging, tax codes, units of measure, clearing templates). It enters a password and submits the form. Then it waits until the navigation URI contains `/Login?u=ada@example.com` and asserts the password is nowhere in it. Next it renders the login page with a fake `IAuthenticationService` that records the `LoginModel` it receives and reports success. It asserts that navigation lands on the root and that the fake received exactly the email and the new password. `GlobalVariable` also needs registering for the login page.